The file upload action always writes to the hard-coded avatar folder, even though the code already has a folderPath value saying where the file should go. Directory creation, saving, reading the header bytes, the path stored in Session["FilePath"], and deleting rejected files all use the avatar path. Uploads meant for another location end up among avatars, and callers get a path that doesn't match their intended folder. Every step should honour the given folder.

The upload handler uses the literal "/upload/avatar/" in six places. It checks and creates that directory and saves the posted "Filedata" file there as the sanitized userId plus "_" plus the file name. It reopens the file to read its first two bytes, then either stores the virtual path in Session["FilePath"] or deletes the file and returns "图片非法". A folderPath value already exists in this code and is meant to say where the file goes, but nothing here uses it. So whatever folder is intended, files land among avatars.

I'll swap every occurrence of the literal for folderPath. Fixing only the save call would leave a broken mismatch. The directory could go uncreated, the header check could open a path that doesn't exist, the session could point at the wrong place, and a rejected file could stay on disk while the delete targets the avatar path. All six uses need to agree. The name is still built by plain concatenation, so folderPath has to be a virtual path ending in a slash. I should check how it is set and confirm it always has that trailing slash. The header and extension checks and the response codes stay as they are.

A test should upload to a folder other than the avatar one and check four things. The directory gets created if missing. A valid image is saved there, and Session["FilePath"] equals folderPath plus the built name. A file that fails the header or extension check is deleted from that same folder.